The scripted playthrough exercises the title, the first stage, donations and the review prompt, but nothing touches the world-1 boss stage. Walking into the arena, the shutters, the boss's walk, jump and spin, stomping it, getting hit by it and leaving through the exit are all unchecked. I want the run to play stage w1s3 as the girl from the arena entrance to the exit, printing what happens at each step. The boss fight chains camera, music, shutters and player state together, so a regression anywhere in that chain should show up in the output.

The harness can only start a stage in one scene. StartStage sets the character, resets the engine, registers scenes and always loads "w1s1". To reach the boss, it needs to take the scene name. I'll add a string parameter that defaults to "w1s1", so every existing caller keeps its behaviour. The new step at the end of the main sequence passes the girl and "w1s3". The scene registry also has to build that stage: a trigger at x 10, an exit at x 30, walls over both shutters, and a boss with a trigger, move points and a ground check.

Entering the arena shows a real problem. BossStageTrigger pushes the player toward playerStartPos by setting the X velocity to the direction times Player.movementForce. That name reads like a force magnitude, not a speed, so the push probably comes out at the wrong pace. Both places should use walkMaxSpeed so the player walks in at normal walking speed. The printout after the foot enters the trigger includes the pushed velocity, so this value gets pinned.

The shutters are the awkward part. The bricks only finish closing or opening through the CloseShutter and OpenShutter animation events, and the harness probably never plays clips. So I'll write a helper that waits until some brick is moving and gives it the half second its clip would take. It then sends the event by SendMessage and prints how many bricks were moving, plus whether that brick's EdgeCollider2D wall is on. It repeats this three times, because the shutter stacks three bricks down from the trigger. "Moving" is judged differently for each direction. Closing means the brick is not yet ShutterClosed. Opening means the Animator's OpenShutter bool is set while the brick is not yet ShutterOpened. The brick count shows whether the bricks move one at a time or all together.

Stomping needs its own care. The player must be active again, not recovering, and the boss must not be in the middle of a jump, or the landing means nothing. So I wait for both, then teleport the player one unit above the top of the boss's bodyCollider. Then I wait up to two seconds for enemyPower to change or for the player to leave the active state. Using the collider bounds, not a fixed height, keeps this correct wherever the boss happens to be.

The fight script follows the stage's order. First I hold right until the control pad locks, then wait for PlayerEntered and report whether the boss has started attacking. After a second and a half I report the music and the camera anchor, position and zoom, then close the shutter. While the boss walks and jumps, I track its highest Y each frame; after it lands I print the jump height and whether the camera shakes, read as traceOn being off. Then come the first stomp, the spin and its turn at a wall, and the boss running into the player. That hit should put the player into recovering and drop the form. A second stomp follows, then three seconds for the boss to be destroyed, with the destroyed check relying on Unity's null comparison. Last, the exit shutter opens and I walk right for three seconds.

Every wait has a timeout. A broken step then prints wrong values instead of hanging the run. The output should pin the pad lock and push speed, the music clip names before and after the fight, the camera anchor and zoom, brick counts and wall state for both shutters, and the boss's power after each stomp. It should also pin the player's form loss and final position past the exit.